On LayoutAwarePage, the page's default view model is a plain private field exposed through a protected property, so XAML bindings cannot reach it by name. Pages need to bind to DefaultViewModel from markup, such as setting DataContext on the page itself. The view model's contents, and how derived pages use it in code, should stay as they are.

Today LayoutAwarePage keeps its view model in a readonly field, _defaultViewModel, initialised to a new PropertySet. The only access is the protected DefaultViewModel getter. XAML binding resolves paths through the public or dependency-property surface, so a binding such as DataContext to the page's DefaultViewModel probably finds nothing. Derived pages can fill the map in code, but markup cannot see it.

I register a DependencyProperty named DefaultViewModel, typed as IObservableMap<String, Object>, on LayoutAwarePage, with no metadata. In the constructor I set it to a fresh PropertySet before the Loaded handler is wired. I leave the CLR getter protected and read-only, and it now reads through GetValue and casts. That way derived pages that call DefaultViewModel keep compiling unchanged. I prefer this to making the property public because the binding engine resolves the registered dependency property, and the code-facing API does not widen.

Each page instance still gets its own map, because the value is set per instance rather than as a shared default in metadata. A test should check that a new page has a non-null map and that two pages never share one. The XAML pages that should bind to it still need a look.